Several column-side resistance checks in this joint design feed the wrong column data into their calculations. The contact plate, column web in shear and column web in compression checks receive stiffener, symmetry, shear-area and span values where they expect column encasement, top-of-column and concrete properties. The weld throat check compares plate strengths against the column's shear and axial resistances instead of its flange yield and ultimate strengths. The Spanish minimum throat uses unrelated quantities in place of the column flange or web thickness. Results can be wrong, so each check must use the correct column property.

Right now the joint code builds several Eurocode components and hands them column data through positional setters. Each contact plate component gets `SetData_SuppMember_IH(ColumnSection, HasStiffeners, ...)`. Each per-load-case column web shear component gets `SetData_Column_IH(ColumnSection, IsSymmetric, HasStiffeners, ShearAreaFactor, EffectiveSpan, 2.1e+11)`, and the column web compression component gets `HasStiffeners, ShearAreaFactor, EffectiveSpan` after the `false, double.NaN` pair. In the weld sizing, `amax` takes the minimum of `plateYieldStrength` and `ShearResistance`, and `amin` takes the minimum of `plateUltimateStrength` and `AxialResistance`. `amin` then decides whether beta_w comes from the fin plate grade or the column grade. For the SP annex, the minimum throat takes the larger of the plate thickness and either `DesignAxial` or `StiffenerThickness`, depending on `ConnectionFace`.

These arguments do not match what the slots mean. The comment on the weld sizing says the column member supplies the competing strength and grade, so the right comparison is against the column flange strengths `f_y_f_c` and `f_u_f_c`, not against resistances. A resistance is not even the same kind of quantity as a yield strength. The SP minimum throat is a thickness rule, so it needs the column flange thickness `t_f_c` when connecting at `EConnFace.AB` and the web thickness `t_w_c` otherwise. Going by the sibling calls, the component setters probably expect an encasement flag, a top-of-column flag, the concrete strength `f_ck_c` and the concrete modulus `E_cm_c`. The current code fills those positions with stiffener, symmetry, shear-area and span values, which the compiler cannot catch because the types line up.

I want to fix this where the arguments are supplied. Adding mapping logic inside the components would hide the mismatch, and reinterpreting the old properties would keep misleading names. So I pass `IsEncased`, `IsTopOfColumn`, `f_ck_c` and `E_cm_c` to the component setters, and `f_y_f_c`, `f_u_f_c`, `t_f_c` and `t_w_c` to the weld calculations. The fixed `2.1e+11` steel modulus, the Beta and lever-arm arguments, the stiffener and web-plate setters and the safety factors all stay the same.

The same mistake is repeated across the joint types. The other joint classes build the same contact plate, column web shear and compression components. Their DE-annex minimum throat and their minimum-strength calculation make the same substitutions, so they need the same correction. One of them also computes a column web tension effective length from `StiffenerWidth + DesignAxial`, capped by `MomentResistance` under `IsSymmetric`. That should become `r_c + t_f_c`, capped by `ColExt` under `IsTopOfColumn`. Another computes a bolt edge distance from `DesignShear` where it should use `b_c`. Comments that name the old quantities also need updating. I still need to check that every remaining caller of these setters passes arguments in the right order.

Some edge cases need care. When the plate ultimate strength ties the column strength, `amin == plateUltimateStrength` holds, so the fin plate grade still supplies beta_w, and that tie-break stays the same. The SP minimum throat branch scales by 1000, takes the square root and subtracts 0.5. It is only sensitive to the larger thickness, so a thin web with a thick plate should change nothing. An unencased column should pass through `IsEncased` false, and the concrete values should then probably be ignored by the components. I haven't confirmed that yet.

Tests should pin down the following. For a column whose flange yield strength is below the plate yield strength, `amax` equals `f_y_f_c`. The beta_w grade switches to the column grade exactly when `f_u_f_c` is the strict minimum. The SP minimum throat uses `t_f_c` for `EConnFace.AB` and `t_w_c` otherwise. For an encased column with known `f_ck_c` and `E_cm_c`, the web shear and compression components should report results that differ from the unencased case.